The Portuguese XML doc comments on XmlTreeBuilder.AddXmlNode show question marks where accented letters belong ("n?s", "N?o", "limita??o", "mem?ria"). That makes the IntelliSense and generated docs hard to read. The accented characters should be restored so the text reads correctly.

The summary, remarks and param tags on AddXmlNode have lost their accented characters. Every "ã" and "ç", and every "ó" except the one in "mem'oria", became a literal question mark, probably from the file being saved or converted through an encoding that couldn't represent them. The method's behaviour is unaffected. This is only about what readers and tooling see in the tooltip text. The fix is to put back "nós", "Não", "limitação" and "memória" where the question marks sit. The file should then be saved in an encoding that keeps them, most likely UTF-8, so they don't get mangled again.

I'm leaving the other oddities in the comments as they are: "profundidad", and the apostrophe forms "j'a" and "mem'oria". Those are spelling quirks, not encoding damage, and rewording them is a separate decision. Other comments in the file may carry the same damage, so they still need a look. No test is needed. A quick check that the doc tooltip renders the accents is enough.